When a folder listing page contains a folder with no parents, every folder after it on that page is silently dropped from the album list and parent map. Paging still continues. Parentless folders should simply be left out, and the rest of the page should still be loaded.

Inside the per-file loop, I first record the folder's title in diTitleObjectId. I then build a mineraAlbums entry and a diObjectIdTitle entry, and both read file.Parents[0]. For a folder with no parents, that index throws. According to the existing comment, an empty catch swallows the exception, which discards everything remaining on that page while paging goes on. So one odd folder quietly hides its siblings.

I'll guard right before the parent access. When Parents is null or has no items, I continue to the next file. That covers both the missing and the empty collection. I could wrap each item in its own try/catch, but that would still hide other failures. Recording the folder with a made-up parent id would put a false value into diObjectIdTitle. Skipping is honest, because there is no parent id to record.

The title is still added to diTitleObjectId before the check, so that map keeps the folder. A test should put a parentless folder in the middle of a page and assert that the folders after it reach arServer and diObjectIdTitle.